The seeded database that the app starts with has an empty market, so a fresh install shows no offers and every market test has to build its own. The seed should ship a few ready offers instead. There should be a 100-coin premium offer belonging to the admin, plus a cheap coffee whose code lives 60 seconds and a 50-coin lunch, both belonging to the seller. The market tests, and the premium avatar test, should then run against those seeded offers rather than hand-made ones. That way they exercise the data a real first run sees, including codes that expire.

Right now the market tests start from a seed with no offers. Most tests call the local `offer` helper to insert rows like "Обед", "Абонемент в бассейн" or "Чужой товар", and then address them by a fixed position or as the only `MarketItem`. Once the seed carries three offers (1 "Премиум на 30 дней", 2 "Кофе" and 3 "Обед"), those assumptions break. Unindexed paths like `MarketItem/btnBuy` become ambiguous, the editor's new row is no longer market id 1, and a second "Обед" would collide with the seeded one. So I rework the tests around the seed instead of layering more inserts on top of it.

For browsing I keep the hidden-offer checks, one withdrawn and one sold out, because only the helper can produce those states. Everything else uses the seed. Премиум sits at position 1 and Обед at position 3, and the bought row points at `db.row("market", 3)`. The group filter now picks the fifth group, which keeps Премиум and drops Кофе. Buying goes through `MarketItem[3]`. The student starts with 120 coins and ends with 70 after the purchase, and the seeded 20 lunches drop to "19 шт". The too-few-coins case raises the seeded lunch's price to 500 instead of adding a second offer. The closed-market test now only flips `sett.market` and reads the seeded lunch at index 3.

The seller test is the interesting one. Before, the expired-code bucket was faked by inserting a bought row with `tm` set to a minute in the past. Now the seed's coffee actually has a 60-second code, so the test can buy it through the UI as the student (coins go to 100) and let the server set the expiry. Then it logs in as the seller and moves the clock forward 61 seconds. For that I need a time offset on `Db`, `Db.shift`, which `Db.now()` probably adds. The test harness must reset it to 0 on dispose, otherwise a shifted clock leaks into the next test. The expectations become: Обед at `MarketItem[2]` in the seller's list (the admin's Премиум is absent), two unexpired Обед codes (uids 1 and 4), one sold (uid 2), and Кофе alone under the expired state.

The editor test creates a new offer. I rename it to "Блины" so it cannot be confused with the seeded lunch, and I expect it at market id 4, which is also the id passed to `getMediaUrl`. Since the seller now has several rows, I locate the new one by its header with `app.row(...)` instead of assuming it is the only `MarketItem`. The final count check is loosened to any "11 шт" on screen, and the database row 4 confirms the value. The redeem-codes test just points its bought rows at seed offers 3 and 1, so one belongs to the seller and one does not, as before.

Elsewhere, the premium avatar test no longer inserts its own premium offer and item. The teacher buys the seed's first offer through the market (500 down to 400), and the test checks that the icon button is missing before the purchase and present after it. The seed itself has to gain the three offers with matching prices, owners, counts and the coffee's 60-second lifetime. That lives in other files I still need to check.

The tests should pin down three things: the seed's ids and order as the market displays them, the coin and count arithmetic after real purchases, and that expiry is driven by the offer's lifetime plus the clock rather than by a hand-set timestamp.